On the battle server, the character, name and utility config tables never load today; only the client loads them. Server-side battle code still reads them: spawn prefabs and the kill bonus by car, assist time and HP rules, and bot names. On a dedicated server those lookups hit empty or missing tables. Both the client and the server should have these three tables available after config loading, from the same client-folder files, and the client should keep loading them exactly as it does now.

Right now SGConfigManager builds ConfigCharacter, ConfigName and ConfigUtility inside the block that, judging by the "Shared tables load on both sides" section after it, runs only on the client. It loads them alongside ConfigCarSound, ConfigNews and the other presentation tables. The battle server's own logic reads these three tables too: spawning, kill bonus per car, assist timing, HP rules and bot naming. So on a server-only start, configCharacter, configName and configUtility are probably never assigned, and anything touching them fails.

The fix I want is to take the three loads out of that block and put them just after it, before the shared section. They still read from CONF_CLIENT_PATH with the same file names. I could move the files into the shared config folder or keep a server copy instead, but that means two sources of truth for tables the client also reads. Keeping the client path and only changing where the load runs is the smallest change. I'll add a short comment saying why client-folder tables load on both sides, so nobody moves them back later.

Edge cases: the server build has to include these assets under the client path, and that needs a check. Nothing left inside the client block may read these fields during its own loading, because they now get assigned afterwards. That also needs a look. The client must load each table once, not twice, so the old lines must go entirely. A test should start the manager in server mode and assert all three fields are non-null and populated. It should also confirm that a client start still yields the same data.